The screen-visibility helpers quietly pretend there is a camera when none is tagged as main. They compute results from an invented half-height of 5 centred on the origin. A missing or misconfigured main camera then yields plausible but wrong answers instead of an obvious failure. A missing camera should surface immediately, and real camera values should always drive the results.

Today `IsInScreen` and `getWorldSize` both start from hardcoded defaults: a half-height of 5 and, in `IsInScreen`, a centre of 0,0. They overwrite those only when `Camera.main` is non-null. So a scene with no main-tagged camera still gets in-screen checks and world sizes, just against a camera that doesn't exist. That hides the real setup problem and makes bugs hard to trace. I'd rather read `Camera.main` directly and let a null camera fail at the point of use. I could keep the fallback and add a warning, or add my own explicit check. But either way the helpers still carry the invented numbers, and the caller still has to notice. Dropping the branch is the smallest change that makes the dependency honest. In `getWorldSize` the local variables collapse into a single expression.

The rest of each method keeps its current behaviour. The width still comes from the screen aspect ratio and the margin checks are untouched. Both helpers still read `orthographicSize` regardless of the camera's projection. Callers that might run before a main camera exists, such as early initialisation or editor code, still need a look, because they will now throw. A test should pin down two things. With an orthographic main camera at a known position and size, the bounds and scale must match that camera. With no main camera, calling either method must fail instead of returning values based on the old defaults.